Layout and flag code is full of bare numbers: casts of integer literals to FlagSet, hard-coded ordinals in the multi-value source tables, and, in LayoutType's lookup check, a layout-type constant used as a member flag mask. This is hard to read and silently breaks if a value is renumbered. The numbers should be expressed through their named meanings, with no change in behaviour.

In LayoutType, the Lookup case checks member.FlagSet.AllSet(Control), where Control is LayoutType's own "control" constant. This mixes two unrelated value spaces. It only works if that layout ordinal happens to match the intended member flag bit. What the check actually means is "the member is discriminative", so I'll test FlagSet.Discriminative directly. The sourcePairs table repeats 0, 1, 2, 4 through 64 as literals next to names that already exist (Empty, MainForm, Form, Grid, Lookup, Control, BuiltIn, Tree). Using the names keeps the table from drifting if a constant changes.

The risk is that the result must not change. I still need to confirm that FlagSet.Discriminative carries the same bit that Control supplied, because otherwise lookup eligibility changes. I also need to confirm that each LayoutType constant equals the literal it replaces. The same cleanup applies elsewhere: the 528 mask in Layout, which becomes Discriminative | HasField, the 0x800000 singleton check, the 128 volatile check, the 0x4F7C0080 class-category mask, and the FlatStyle table and its upper bound of 4. A test should cover lookup eligibility for a discriminative member with an sp-like type, and round-trip every sourcePairs entry through parse and ToString.